The subscriber-side reconnection helper is hard to read. Starting a background reconnect attempt takes two nested delegates just to put one work item on the thread pool. The reconnect loop and the server probe also store results in temporary booleans that are used once. I want this code simplified the same way as the related subscriber and publisher helpers. Behaviour must not change: the same background retry, the same probe and the same outcome.

The code that starts a reconnect wraps `trytoconnect` in a `WaitCallback` that casts its argument to `ReceiverThreadParam`. It then wraps that in an `Action<ReceiverThreadParam>` whose only job is to call `ThreadPool.QueueUserWorkItem`, and invokes that action right away. The extra layer adds nothing: the item is queued once, from the caller's thread, either way. I can pass `trytoconnect` and `receiverthreadparam` straight to `QueueUserWorkItem`. For that to compile, `trytoconnect` has to match `WaitCallback` and take an `object`. I need to check its current signature and, if it takes a `ReceiverThreadParam`, change it to take `object` and cast inside, as the publisher's `trytoconnect` already does. The file still uses `System` for `Convert`, so its usings stay. The sibling helper drops `using System` only because `Action` was its last use there.

The other two changes are mechanical. The loop now tests the result of `reestablishconnectionwithServer` directly and breaks on success. `isServerUp` returns `Connect(ep, 4000)` directly. The conditions and the 4000 timeout stay as they are. Tests should confirm three things: a reconnect is still queued and runs in the background, the loop exits once re-establishment returns true, and the probe result is passed through unchanged.